When a limb switches to ragdoll, the impulse that should push its pieces apart never seems to land. The pieces fall limply instead of reacting to the hit. The limb's configured impulse bodies should receive the impulse as intended, so that dismemberment looks right.

In RagdollLimb's switch-to-ragdoll path, each ragdoll link is converted first. Then every Rigidbody under the limb is gathered and its transform is unparented, so that moving the character no longer drags the loose pieces. Only after that does the code ask the RagdollDefinition on templateHolder for GetRagdollImpulseBodies(transform). That lookup is keyed on the limb's transform, so it probably searches the limb's hierarchy. By that point the bodies are no longer children of the limb, so it likely returns an empty array. Then the impulseBodies.Length > 0 branch never runs and no impulse is applied.

The fix is to resolve the impulse bodies before the unparenting loop. They are still under the limb at that point, and the Transform references stay valid after the parent is cleared. I keep the lookup after SwitchToRagdoll, since those links may alter the hierarchy. I keep the unparenting itself, because detaching the pieces is wanted. The per-body scaling stays as it is. A test should ragdoll a limb with configured impulse bodies and check that the array is non-empty and that those bodies gain velocity.